Several test classes each build their own save files from scratch. Each one re-lists the same base integer keys for a player past the tutorial and hand-rolls a loop that copies extra values onto that base. In StoreTests the full-board test even skips the class's own save helper and re-types the base keys inline. The copies drift apart, and changing the shared base means editing many places. Tests should build saves through shared helpers, so that each test states only what differs from the common starting point.

In StoreTests, `Save` starts from a `Dictionary<string, object>` of base ints: CurLevelKey 2, GamePolicyAgreed 1, CurTutorialStepKey 5 and CurToolMaxLevelKey 8. It reflects over the anonymous `extra` object's properties to overwrite or add keys. It then hands the result to `GameRun.NewSave`, defaulting the strings to GameGlodRecordKey "1000000". The full-board test can't use this helper, because its extras are a dictionary (twelve `CurToolViewLeve{i}lKey` entries plus gems), not an anonymous object. So it copies the base dictionary and the default gold string inline. LotteryTests, TaskTests, AdsAnalyticsTests and SettingsTests repeat the same pattern, some with `Dictionary<string, int>` and an `(int)` cast.

I'll rely on a shared `GameRun.Merge(base, extra)`. It must take an anonymous object or a dictionary as `extra` and return something `NewSave` accepts. It must also treat a null `extra` as "no extras", because `Save()` is called with no arguments. With that in place, `Save` becomes a one-expression body, and the full-board test just calls `Save(full)`. Merging dictionaries is the case the old reflection loop couldn't handle, and it is why the full-board test copied the base inline. The other test classes move to the same helper, or to a shared `GameRun.BoardSave` where their helpers were identical.

The resulting saves must match the old ones key for key. Extras must still override base values. The default gold string must still apply when `strings` is null. The existing store tests should pass unchanged and act as the check. The full-board case in particular pins down that dictionary extras merge over the base.